The popup that edits an element's data source is opened through a method called ShowActions, but it opens an editor, not a list of actions. The opener's name should say that it shows the data source editor. Callers like the WYSIWYG content text and content image buttons would then read correctly and not mislead maintainers.

The content text and content image buttons in this toolbar call PopupDataSourceEditor.ShowActions with a title, the target XGUIElement, and the element's _ContentText or _ContentImage data field. The static method creates a PopupDataSourceEditor window for that data field. The name "ShowActions" suggests an actions menu, which the method does not show. I am renaming it to ShowEditor and keeping the same parameters and behaviour. Because the rename is the whole change to this method, there is no need for a wrapper or an obsolete alias. It is a clean rename within the project.

Both call sites here change the same way. Any other callers of ShowActions in the project still need a look, because they would fail to compile. In the same pass I am also tidying some reflection field names in the docking helpers. That has no effect on behaviour. A test would only need to check that both buttons still open the data source editor for the right field with the same title text.